Three things go wrong in our directory and signature code. Looking up a user by mail address can return a mail-enabled group or a contact that has the same address, and then treats it as an internal user. A user who sits in an organisational unit gets no parent container in their group list, so OU-based signature rules never match. Adding an image by name, raw bytes and type stores an empty image, so the signature has no picture. Lookups should find real users only, OUs should count as parent containers, and that image call should keep the image.

IsInternalUser searches each domain with the filter "(mail=…)", using the escaped address, and the first domain with a hit wins. Nothing in that filter limits the hit to users. A distribution group or a contact with a matching mail attribute is enough to return true, and the code then goes on to build a group list for an object that is not a person. I will wrap the filter as "(&(objectClass=user)(mail=…))" and leave the escaping as it is, so a "*" in the address still matches nothing. I considered checking the class after the search returns, but then the first domain would still stop on the non-user hit instead of moving on. I will also correct the summary comment so it says that groups and contacts are not users.

For the parent container, the code cuts the string after an offset and adds the rest only when it starts with "CN=". That covers the default Users container. A user under "OU=Staff,DC=selsario,DC=local" gets no parent container in the list, so I will accept "OU=" as well. The AddImage overload that takes a name, byte data and a type only logs its arguments and stores an empty SignatureImage. I will set ImageName, ImageType and RawData, and fill ImageData with the base64 text of the bytes, with line breaks inserted. The rule that the first image stored under a name wins, and that the method returns true either way, stays the same.

The tests should pin all of this down. An OU user's list contains the OU distinguished name. A second directory, set up against a named domain controller with credentials, still gives the plain "CN=Users,DC=…" parent for ann.lee, so the server part of the path never gets into the list. A group address and a contact address both return false and leave the list and the DN empty. An image added by name, bytes and type returns the same RawData, ImageData and type as the one loaded from thumbnailPhoto.